When a topic is opened from the help list, the detail screen shows the article body but not which topic it is. The detail view should show the selected topic's title (for example "バトルについて") as a heading, so players can tell which article they are reading.

Right now the home test opens the help list, waits until three txt_help rows exist, taps the "バトルについて" row and waits for UIHelpItemDetail. It then checks only that the first non-empty txt_announce text among the detail's LWFObject children starts with "巨神". Nothing checks the heading, and the detail view probably never fills txt_subhead with the tapped item's title. The fix belongs in the detail view: the title has to reach it from the list item, probably alongside whatever already selects the article, and it has to be written into txt_subhead.

In the test I want to pin down that some LWFObject under UIHelpItemDetail shows txt_subhead equal to exactly the tapped title. The heading is laid out after the article's rows, so it may not be there on the frame the detail first appears. I'll wrap the check in Host.RunUntil with a limit of 30 instead of asserting at once, and keep the existing body assertion unchanged. The later steps that go back and open "利用規約" stay as they are.